The identity trust store and the session store each carry their own copy of the same load loop. It lists the prefixed keys, parses the peer id, decrypts each row and skips unreadable rows. The duplication should go, so both stores load rows the same way and future fixes land in one place.

Right now WasmIdentityTrustStore.EnsureLoadedAsync wraps its own loop in LoadOnceAsync. The loop lists keys under Prefix and skips any key whose suffix does not parse as a Guid. It also skips rows whose stored value is null. Otherwise it decrypts the value with Cipher.DecryptString and stores the result in _identities. Any exception that StoreJson.IsUnreadable accepts is swallowed. WasmSessionStore has the same loop, except it deserializes the decrypted JSON into SessionState. Since the only difference is the per-row action, I'm moving the loop into WasmStoreBase as a private protected helper. It takes the prefix and an Action<Guid, string> that receives the decrypted text.

The catch has to wrap the callback as well as the decrypt. That keeps a deserialize failure in the session store skipped, as it is now. Passing the prefix explicitly keeps the helper from assuming one base-level Prefix. A test should check three things: a row that fails to decrypt is skipped while the other rows still load, keys with non-Guid suffixes are ignored, and loading happens only once.